The local variable holding the "Uygulayici" settings section in the Guncelleyici settings writer has an unclear, misspelled-looking name, `uyguyl`. I want it renamed so it reads as the section it holds. Behaviour must not change: same keys written, other settings preserved. This is part of a wider naming cleanup across the codebase.

Right now the code takes `ayarlar["Uygulayici"]` as a JsonObject. If it is missing, it creates an empty one and attaches it. It then writes the three applier keys, HedefKlasor, ServisAdi and UygulamaExe, and leaves every other setting in the file as it is. The logic is fine. The only problem is that `uyguyl` reads like a typo and says nothing about what it holds. The obvious name is `uygulayici`, which matches the JSON key it mirrors, so a reader can connect the two at once. I considered a shorter or abbreviated name, but that would repeat the same problem.

This is a pure rename inside one method, so nothing outside it needs to change. The other renames in the cleanup live in their own files. Existing tests that check the applier section is written, and that settings outside these three keys survive the rewrite, should keep passing unchanged. No new test is needed. A compile plus those tests is enough to confirm the rename missed no use.